In the trial skill panel, the second and third skill slots cannot be dragged or used as drop targets, so players cannot swap skills between slots. Every slot should support drag-to-reorder and dropping, the same way the panel's swap logic intends.

For tss2 and tss3, the panel reads DragCtrl and DropCtrl with GetComponent, sets onEndDrag to SetPos, and gives DropCtrl a handler that calls Swap with tss2.gameObject or the matching slot object. If those objects have no DragCtrl or DropCtrl, GetComponent probably returns null. Then setting onEndDrag fails and the slot never reacts to drag or drop. The likely cause is that the slot objects are created without those components. I am not certain how the first slot gets its components, and that still needs a look.

The smallest fix is to add DragCtrl and DropCtrl to tss2 and tss3 before the existing lookups, so the wiring code stays as it is. One risk: if a prefab already has these components, AddComponent gives duplicates, and GetComponent may return an instance that is not the one handling events. So I need to check the prefab. A test should drag slot 2 onto slot 3 and back, and confirm that Swap runs and SetPos puts both slots back in place.